During loading, the menu UI components on the main loader never get initialised. They never receive their loader reference or screen size. The challenge levels' costs and lock checks are also never set up. As a result, menu buttons, level locks and challenge pricing don't work once the menu appears. Loading should prepare all of these before the menu scene loads.

The loading coroutine currently authenticates the player and runs `uiUpdater.FirstRunUpdate()`, then goes straight to `Application.LoadLevelAdditiveAsync(6)`. Updaters are created and initialised in step 7, but nothing calls `Init` on the `UIControl`-derived components attached to this object. `UIControl.RunAction` relies on the `loader` field for shop items, levels and nationalities, so it would probably hit a null reference on the first click. Level costs and lock checking are also never kicked off.

I'll add an eighth sequencer step as its own coroutine, matching the style of the existing steps. It calls `Init(this)` on every `UIControl` found through `GetComponents`, which covers subclasses such as the menu, shop and profile UIs. It then calls `uiUpdater.UpdateLevelsCost` for `ELevelType.challengeLevel` and `uiUpdater.StartCheckingLocks()`. The step has to be yielded before level 6 loads, and after `uiUpdater.Init` so that the updater already has its loader. A test should check that every control has a non-null loader once loading completes and that locks are being checked before the menu is shown.